Several public methods in the Movecar script take their int argument under one-letter names: i, y, c, b and a. They are Gotrassa, PredprosmotrColor, ClosePanelChekIn, ViborUrovnyaSlognosti and UrovenSlognosti. The names say nothing about what the value means. In Gotrassa the argument is called i, the same name as a class field the script uses elsewhere, so it is easy to misread which one is meant. I'd like these parameters named after what they carry (track, colour, check-in panel, difficulty level). Behaviour and the UI hookups must stay exactly as they are.

Right now these handlers receive a small integer and branch on it or store it. Gotrassa switches on its argument to activate one of trassaprefab1 through trassaprefab7, store the value in Main.Trassa, bump the matching NT counter and hide PanelVibortrass. PredprosmotrColor saves the current Main.Color into curcolor and then assigns the argument to Main.Color. ClosePanelChekIn switches on its argument to close panels such as PanelChekIn. ViborUrovnyaSlognosti switches on its argument to open a per-track panel such as PanelVTrassa1. UrovenSlognosti writes its argument to Main.Us. Every one of them calls its argument a single letter.

The real hazard is in Gotrassa. PredprosmotrColor assigns i = 15000 without declaring it, so i is probably a field of the class. Inside Gotrassa the parameter i shadows that field. Anyone reading or editing that method can't tell at a glance which i they are touching. The other letters are merely uninformative, but they are worth fixing in the same pass so the handlers read consistently.

I'll rename the parameters to trassa, color, chek, trassa and uroven, and leave the bodies otherwise untouched. For ViborUrovnyaSlognosti I pick trassa because its cases open per-track panels like PanelVTrassa1, so the argument is a track number, not a level. I'm not renaming or reworking the field i, and I'm not folding the repetitive switch cases into arrays. Either would change more than a naming cleanup should, and the field is used in other methods.

The main thing to verify is that every use of the old parameter inside each body gets renamed. Gotrassa has a stretch between the start of the method and the switch, with the sound check and the button toggles, that I need to read carefully. If any line there uses i meaning the parameter and I miss it, the reference quietly binds to the field after the rename and the code still compiles. The same check applies to the full bodies of PredprosmotrColor and ClosePanelChekIn. Separately, these methods are probably wired to UI button OnClick events with a static int argument. Unity's persistent listeners bind by method name and parameter type, not parameter name, so those bindings should survive. I still want to confirm nothing calls these methods by named argument or reflection.

A test, or a manual play-through, should pin down observable behaviour. Picking each track 1 to 7 must activate the right prefab, set Main.Trassa to that number, and increment exactly the matching NT counter. A colour preview must set Main.Color to the chosen value while curcolor keeps the previous one. UrovenSlognosti must set Main.Us. Each ClosePanelChekIn and ViborUrovnyaSlognosti case must toggle the same panels as before. It is also worth checking that the field i still holds 15000 after a colour preview, and that Gotrassa never changes it.